In the routine that checks whether a real DALI device was replaced, the local holding the device's short address is named with an "n" prefix, although its type is byte. The surrounding code uses the prefix to signal the type, so the name misleads readers. Rename it to follow the byte convention, with no change in behaviour.

The method reads _daliRealDeviceToCheck.ShortAddress into a byte local called nShortAddress. It uses that local to look up the device via GetDaliRealDeviceFromShortAddress and to format the "Correct replaced real DALI device" log message. Names like fDaliRealDeviceReplaced, nLongAdress and nOldLongAdress suggest that the prefix is meant to reflect the type: "f" for the bool, and probably "n" for wider integers. A byte named with "n" breaks that pattern, so I rename it to bShortAddress.

This is a rename only. The type stays byte, and both uses inside the method change with it. The X2 format and the lookup behave exactly as before. I am not touching the spelling of nLongAdress or the other locals, so the change stays small. The variable is local, so nothing outside this method refers to it. A compile plus the existing tests around device replacement should be enough; no new test is needed for a rename.